The client services code does not build against the add-in's legacy types. The shared message-box helpers, the activation records and the config code now expect the legacy enums and encoding class. This file still uses the older enums and member names: Exchange and ExchangeGal account types, YesNo message boxes, and the create, login and active activation states. It also passes raw service response data where a legacy encoding is expected. The file should compile cleanly against the legacy types and keep the same pre-activation, activation and PEN-update behaviour.

Today this file names EMail2MsgBoxType, EMail2ActStatus, EMail2CertificationLevel and EOlAccountType without qualification. They resolve to whatever enums the existing usings pull in, and the members it relies on are YesNo, create, login, active, Exchange and ExchangeGal. The code around it no longer matches. COlUtils.Show now takes the Legacy EMail2MsgBoxType and defaults to selretecOK. The config code compares activation status against e2asAllowed. The new UpdateActivation signature takes the Legacy EDefaultSecure and EBlacklistMode. So every call that crosses into those helpers either fails on a missing member or mixes two enum types with the same name.

I don't want to rely on namespace order to pick the right enum. I'll add explicit using aliases that bind each enum name to its galvadex.Client.COMAddin.OL.Legacy definition, including EBlacklistMode and EDefaultSecure, since other code in this file probably touches them through UpdateActivation. I could fully qualify each use instead, but that would make every call site noisy, and a missed site would quietly keep binding to the old type. Aliases keep the call sites readable and make the choice happen in one place.

Then the member names need mapping. YesNo becomes selretecYesNo in all three prompts: the webmail registration prompt, the PEN-not-responding prompt and the member-no-access prompt. The finished-activation constructor uses e2asAllowed, which matches the config check that treats anything not e2asAllowed as absent. For the account-type check on error 810, the Legacy enum seems to have a single EX value covering Exchange, so the condition becomes EX or Unknown. The pre-activation states are harder. The legacy enum probably has no separate create and login states, so both the 918/810/19 branch and the success branch set e2asPreActivated. The two outcomes can no longer be told apart by status, so I need to check whether any caller of PreActivate branches on create versus login and adjust it. I can't assume that distinction was unused.

The response data is a different encoding type from what CActivation.preActivateInfo and the CPEN constructor now expect. The simplest bridge is to serialize with Encode() and rebuild a Legacy CEncoding from the result, in both places. The cost is one extra serialization per call, which is negligible for a pre-activation or PEN refresh. It also avoids writing a field-by-field converter that would have to track the schema. If response.data is ever null at these points this will throw where it did not before, so I need to confirm the earlier error checks return before reaching them.

PreActivate becomes internal. Its parameters and return type, such as CActivation, COlAccount and CE2mItem, probably now have narrower accessibility or carry legacy-typed members, and a public signature over them would be inconsistent. I'll check that no other assembly calls PreActivate directly.

Tests should pin down the following. Error 810 on an EX or Unknown account sets autoRefreshExAliases and retries once. Code 46 on a first attempt shows a Yes/No prompt and opens the home URL on Yes. Codes 918, 810 and 19 and the zero-error path all yield e2asPreActivated, with preActivateInfo holding the same values as the response. A successful full activation comes back as e2asAllowed, so the config lookup by GUID finds it. A PEN built from a round-tripped encoding keeps its values.